When an internal API request fails and the server's error body is not a JSON error with a Message, the client does not report the failure properly. An empty body (for example from a gateway) causes a null-reference crash, and a proxy's HTML page causes a JSON parse exception. In both cases nothing is logged as critical, and callers never get the NxApiException they handle. Every failed request should log the critical API error and throw NxApiException. When the server gives no usable message, that message should name the HTTP status so the failure can still be diagnosed.

Today every failure branch in this file, and in the sibling API clients, handles a non-success response the same way. It passes the body straight to JsonConvert.DeserializeObject<JsonErrorMsg>, builds a log line from err.Message, calls LogCritical and throws NxApiException(err.Message). That works only when the server itself writes the error. An empty body makes the deserializer return null, so reading err.Message throws a NullReferenceException. A non-JSON body, such as an HTML page from a proxy, makes the deserializer throw a Json.NET exception. Either way the exception escapes before LogCritical runs, and callers that catch NxApiException never see it. One comment in this file already admits this.

There is also a quieter case. A body that is valid JSON but has no Message deserializes fine, but Message is null. The log line then ends in an empty message and the exception has no text. I want that case handled like the others.

The same parse appears many times here and in several other API client classes, so patching each site with its own try/catch would copy the same logic everywhere. I'd rather give JsonErrorMsg a static factory, Read(body, response), and have every site call it in place of DeserializeObject. It tries to deserialize and catches JsonException, which covers reader errors on malformed text and serialization errors on JSON of the wrong shape. It returns the parsed error only when Message is non-null. Otherwise it builds a new JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". Passing the HttpResponseMessage rather than just the status code lets the fallback include the reason phrase, and every call site already has the response in hand. The class file needs using directives for System.Net.Http and Newtonsoft.Json. I catch only JsonException on purpose: anything else is not a "this body isn't an error message" problem and should not be hidden.

Callers need no other change. They still format "Request to '...' returned error code N: ..." and throw NxApiException with the message. That means a fallback log line repeats the code, something like "returned error code 502: Error code 502: Bad Gateway". The duplication is harmless, and I'd rather keep the thrown message self-describing, since the exception carries only Message and not the status. ReasonPhrase can probably be null for some responses. The message would then end after the colon but still name the code. In the client that checks for NotFound, the 404 check still throws its own message before the body is parsed as an error message. I'll leave it alone.

Beyond switching every call site in this file, I need to update the comment that describes the old deserializer behavior, and make the same swap in the other API client classes that repeat this pattern. Several are outside this file, so I still need to search the project for any remaining DeserializeObject<JsonErrorMsg> calls.

Tests should pin down four things about Read. An empty body gives the status-naming message. An HTML body does not throw and gives the same fallback. A JSON object without Message gives the fallback. A proper JSON error keeps the server's Message unchanged. At one call site, a failing response with a non-JSON body should log the critical entry and surface as NxApiException, not as a Json.NET or null-reference exception.